In MsMsIntegratorBase, the region labels around the constructors are misspelled as "ctros" and "friend ctros". They should read "ctors" so they match the usual abbreviation, show up in searches and outlining, and agree with the wider cleanup of names and comments across the integrator code.

In MsMsIntegratorBase the public constructor that takes an IFindPeaks sits in a region labelled "ctros". The two internal constructors that take a TargetCompoundRow or a TargetQualifierRow sit in "friend ctros", and the closing endregion repeats that label. It is a plain typo for "ctors". It has no effect on compilation, but it makes the file look careless and defeats anyone searching for "ctors". The nearby integrator files are getting similar tidying, such as fixing "expertChom" and "half backed" and dropping redundant casts, so this belongs with that work.

The fix is purely textual. I rename all three labels, the opening public one and both the opening and closing friend ones, so the names stay paired. No signatures, access levels or base calls change, so behaviour is the same and nothing needs a test. A build is enough to confirm it. The same misspelling may exist in other classes and is worth a quick search.